An upload to a logger that has been unplugged, or that otherwise refuses its configuration, fails silently. The upload looks like it succeeded when nothing was written. Opening a device whose type is unrecognised, or whose configuration cannot be read, leaves the driver handle open. Both faults should be reported, and neither should leak handles.

Today WriteConfig calls llSetConfigImage under xfrLock and throws away the return code, so a failed write looks the same as a good one. I'll keep the return code from inside the lock but throw outside it, so the lock is released before the exception leaves. I'll throw DeviceDriverException with that code, since the open path already reports driver errors that way and the message probably comes from the code.

In the open path, OpenDevice hands its result straight to CreateSpecificDevice. If that returns null for an unknown type, or throws while reading the configuration, the handle is never closed. I'll wrap the call in try/finally and close the handle whenever no device resulted. That covers both the null return and the exception without catching anything, so a thrown exception still propagates unchanged. A test should open a logger, point the driver at a missing logger, and expect UploadConfig to throw DeviceDriverException.